In the Monitor, DryContact and UserAlarm property getters, the local that holds the raw stored value is called "me". The name says nothing about what it holds, so the getters are harder to read. Rename it to say it is the stored value, with no change in behavior.

Each of the three boolean getters reads its entry through the indexer, this["Monitor"], this["DryContact"] and this["UserAlarm"], into an object local named "me". It returns false if that local is null and otherwise casts it to bool. The name "me" sounds like a self-reference, which is confusing inside a class that indexes into itself. I will rename the local to "stored", which matches the comments that already speak of "a null stored value". The null check, the false fallback, the cast and the setters all stay as they are, so nothing should behave differently.

I could have gone further and collapsed each getter into a single expression, but that would change how the code reads and how it behaves on odd types. It is out of scope for a naming cleanup. Other getters in the file may use the same pattern and still need a look for consistency. Since nothing observable changes, existing tests only need to keep passing. A test that pins down null reading as false for these three properties would still be worth having.